The tests that answer a Windows open-file dialog each repeat the same inline steps to type a path into the dialog and pick its Open button. The launcher's activation test and the user-picture test should share one way of doing this, so the two cannot drift apart.

Right now, the activation test in LauncherTests passes `Ui.Dialogs` a lambda for the dialog. The lambda looks through the dialog's controls for the first `ComboBox` whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`. It sets that box's `Text` to the chosen file, then returns "Open" as the caption of the button to click. The picture test in UserEditTests repeats the same lookup inline in its `Click` callback. That matching rule is fragile: the exact-type check and the style check are what pick out the file-name box, so a fix in one place could easily miss the other.

I'll move the lookup into `Ui`, beside `Find`, as a helper that takes the dialog and the path and returns the caption. Both tests then become one-line callbacks. I'll keep the selection rule exactly as it is rather than matching by name or position, so neither test changes behaviour. As before, `First` still throws if no such box is found, which gives a clear failure when a dialog doesn't match. No production code changes for this. The existing assertions already pin it down: the license file must hold "AGENCY-KEY", the expected message text must appear, and the saved picture bytes must match.